Loading a level only brings in the first wave of monsters and the towers. The player's battle pets never appear, the statues on the spawn points' wave 0 are missing, and the town shows none of its NPCs. Later waves stall while their models load. The player spawns without the motion set that goes with their model. A level can also count as failed the moment it starts, before its conditions are reset. Levels and the town should come up with everything that belongs in them, later waves should appear without a wait, and a fresh level must never start out failed.

Right now the scene-load step clears the asset queues and queues the local player. In a level it then queues the start partition through BornPartition and each scene tower as a first-born asset. Outside a level it queues nothing beyond the player. The spawn-point table holds more than waves, though. In a level, partition 0 holds statues that should stand from the start and never take part in wave spawning. In the town, every spawn point is an NPC. None of these get created. Pets never get created either, although PetManager knows which ones are set to battle or are on trial.

For the placed units I want one helper that walks the scene's spawn points, keeps those in a given partition (or all of them when I pass -1), builds the usual monster sync, and changes only its bigType. Levels call it with partition 0 and EStatue, and the town calls it with -1 and ENpc. Reusing CreateMonsterSync keeps position, direction and stats the same as for real monsters, so I don't need a second builder. I should probably check that BornPartition never picks up partition 0 by itself. Otherwise statues would also spawn as monsters and feed RegisterMonster.

Pets have no spawn-point row, so I build a SceneMonster by hand. The unit id is a fixed base plus the pet id, and the AI, patrol and event strings are empty. The pet stands beside the player's born position, offset by its index. Its master is the player actor, its camp is the player camp, smallType holds the pet id, and the trial flag carries through. I count only pets that are in battle or on trial and whose monster template exists, and I stop at PetManager.MAX_BATTLE_PET. PetManager.pets must be cleared before each load. Otherwise pets from the previous scene would pile up.

To cut the stall between waves, I walk every spawn point in a partition after the start one and queue a CreateRoleSyncState with isPreLoadAsset set, one per distinct model name. These only warm the cache and create no units, so wave counting is untouched. For the player I add the animation bundle, named after the base model with an "_ani" suffix, to strAnimations.

The early failure comes from ordering. FinishSceneLoad calls fightGUI.FreeScene. That clears the combo, which checks the scene conditions, but the finish and failed conditions are only reset later, in the start-closeup handler. A failed condition still holding state from the last run therefore fires at once. I'm moving the reset into its own method and calling it in FinishSceneLoad, only in a level, before FreeScene. The closeup keeps setting the time limit, the boss warning and the events for the current partition. I considered simply making FreeScene skip the check, but the reset belongs before anything can evaluate the conditions, and that fixes every caller.

Tests should check several things. Entering a level gives the battle pets, up to the cap, with the right master and camp, and the wave-0 statues as EStatue units that don't count toward clearing a wave. Entering the town gives NPCs and no fight. Starting a level straight after a failed one reaches the game loop without judging failure. Later-wave models are in the cache before their wave spawns, and the player's sync asks for the animation bundle.